The data-access class for the A_PrevistasDadasProfij table (planned versus delivered lessons, on the SubSonicProviderEnsinoBasico provider) doesn't know about the column that links each row to an enrolment line. The database table now has that nullable integer column, but the class can't read or write it. So code working with planned/delivered class counts can't tell which student enrolment a record belongs to. We need the class to expose that column like its other columns, with typed access and a way to tell "no value" from zero, and without breaking existing callers.

Right now the class builds its schema with three columns: Pk_PrevistasDadasProfij, then AulasPrevistas, then AulasDadas. It registers that schema with the SubSonicProviderEnsinoBasico provider under "A_PrevistasDadasProfij". Each column has a typed property, a static column accessor under "Typed Columns" and a name string in the Columns structure. The enrolment-line link column, FK_LinhaMatricula, isn't declared anywhere. Queries and saves through this class never touch it, and callers have no way to filter or set it.

The fix follows the pattern this generated data layer already uses, and the same pattern is being applied to other tables such as M_Instrumento in this update. I add a TableColumn of DbType.Int32 that is nullable, not a primary key and not flagged as a foreign key, matching how neighbouring Fk_ columns are declared. It goes after AulasDadas so it sits at index 3. I could have made the property return Nullable(Of Integer) directly, but the existing nullable-int convention is an Integer property that returns 0 when the column is null, plus a companion HasValue Boolean. Following it keeps the API consistent with the rest of the layer and with XML serialization: the value carries an XmlAttribute and the HasValue flag is XmlIgnore. FK_LinhaMatriculaColumn returns Schema.Columns(3). That only holds if the column is added last, so the order of the Columns.Add calls matters.

The edge cases are around null. Reading a null gives 0, so callers must check FK_LinhaMatriculaHasValue to tell "unlinked" apart from a real id of 0. Setting HasValue to False writes Nothing. Setting it to True when the column is null writes 0. Setting it to True when a value already exists leaves that value alone. Assigning the Integer property always stores a concrete value. The database column itself presumably already exists, since this class only mirrors it; that still needs confirming on the target databases, or inserts and selects naming the column will fail. Any collection or controller classes generated alongside this one for the same table probably need the new column too, and I should check them.

A test should confirm the schema reports four columns with FK_LinhaMatricula at index 3 as a nullable Int32. It should round-trip a value through save and load, and show that a null stored value gives 0 with HasValue False. It should also check that the HasValue setter behaves as described in both directions.